The "buy now" store link needs to carry a specific licence key and the current licence status, but the URL helpers can only add the stored key and cannot add a status at all. The store page needs both to show the right offer.

Right now AddLicense takes no argument and always writes Registry.App.License.Key into the "key" query parameter. AddActivationKey does almost the same thing: it writes "key" from the key it is given, falling back to the stored key. The licence controller's BuyNow builds the store URL by passing a key to AddLicense and then chaining a status helper. The URL builder supports neither of those. I will give AddLicense an optional key that falls back to the stored key when null. I will then make AddActivationKey call it, so only one place writes the "key" parameter and the two helpers cannot drift apart. For the status, I will add a helper that writes "status" as the integer value of License.Status, the same way AddLicenseType writes "type".

The fallback uses ??, so only null falls back. An empty string passes through as it is. How AddQueryParam treats an empty or null value probably still needs a look. Existing calls to AddLicense() with no argument keep their behaviour. Tests should check four things:
- An explicit key appears in the URL.
- A null key produces the stored key.
- AddActivationKey gives the same result as AddLicense for the same input.
- "status" carries the enum's numeric value.